Asking for the device where an agent is logged in does not work. After agent2 logs in on device 5002, GetDeviceID("agent2") should return "5002", but the lookup never finds agents. It should give that device, or an empty string for an agent who is not logged in.

The associated-device lookup has two branches. If the argument is a key in deviceList, it returns that device's AgentID. Otherwise it falls back to deviceList.Values filtered by DeviceName == Device and returns that entry's DeviceName. That fallback can only hand back a device name that matches the argument, so an agent ID never resolves to a device. If nothing matches, First throws, and the catch leaves the empty string. The fix is to filter the fallback on AgentID == Device and keep returning DeviceName. That gives the reverse of the first branch, agent to device. I keep the existing try/catch so a miss still yields "". One edge case: if an agent ID also happens to be a monitored device key, the first branch still wins. That behaviour is unchanged.

The tests should pin down both directions after agent2 logs in on 5002. GetDeviceID("agent2") should return "5002", and GetDeviceID("nobody") should return "". The existing GetAgentID and GetDeviceName assertions should keep passing. I still need to confirm that GetDeviceID actually goes through this lookup. I also need to check whether any other caller relied on the old name-matching fallback.